Traps misbehave in two ways. When something elsewhere, such as an action on a lever, arms a trap, its triggers listen in that caller's context instead of the trap's own, so the trap reacts and runs its effects against the wrong objects. The disarm and detect rolls are also backwards: a higher stat makes success harder. A better-skilled character should succeed more often.

When a trap is armed, every entry in triggers gets StartListening with the context passed into the arm call. If an action on some other object arms the trap, the triggers are bound to that object's context, and OnTriggered later fires there. The trap already keeps cachedContext, which is probably its own context, so I pass that to StartListening instead. PlaySound still takes the incoming context, and I am not changing it here. A test should place a trap under a door, set it off with a walker through a proximity trigger, and check that the trap's own dialogue runs rather than something on the lever that started the door action.

For the rolls, the disarm check now fails when cheet is greater than disarmDifficulty minus statValue, so a larger stat shrinks the winning range. I flip the check so it fails when cheet is at or below that threshold. That means rolls above difficulty minus stat succeed. With difficulty 0.5 and stat 0.2, rolls above 0.3 pass. With a stat of 0.5 or more, every roll above 0 passes. A roll exactly on the threshold fails. The detection check uses the same rule, so I change it in the same way and update both comments. Random makes these rolls hard to test directly unless the random state is seeded.